Loading shipping plan details throws a null reference error when the request context has no user object attached, for example a background or system call. The lookup should still work in that case, passing no carrier restriction, rather than crashing.

Right now the method gets the movement manager and calls GetAllPlanDetails with the filter's dates, Id and CiterneId, plus context.UserObject.CODTRA_TR. The comment says the carrier code is passed through so that a carrier-bound user only sees plans for their own carrier. When context.UserObject is null, dereferencing it throws before the data layer is ever reached. A user who isn't tied to a carrier presumably already has a null CODTRA_TR, so GetAllPlanDetails probably takes null to mean "no carrier filter". I'll use the null-conditional operator so a missing user object resolves to that same null.

I'm not adding an early return or an exception. Failing outright would undo the point of the fix, and null is already a value the callee accepts. I still need to check that GetAllPlanDetails treats null as unfiltered and doesn't throw on it, and whether other methods in this class dereference UserObject the same way. A test should run the method with a null UserObject and confirm it returns plans without throwing, and should also confirm that a carrier-bound user still gets only their own carrier's plans.